The code resets sprite and image tints to opaque white by writing new Color(1,1,1,1) inline, and this is repeated in many places: the ghost timeout, the power-up sliders, afro swaps and UI digits. We want one shared named value for "normal white" that every reset uses, so the meaning is clear and future edits stay consistent.

In MCCtrl's ghost-timeout branch, ghostTimeCount reaching zero sets judgeValue to 1. It then writes a fresh new Color(1,1,1,1) into the SpriteRenderer of tmpTra, tmpMarshTra and tmpAfroTra, resets the count to GlobalValues.GHOST_TIME and clears isGhost. The same literal appears in the NoDieTimeSlider and GoldAfroTimeSlider startCount methods, in GlobalFuncs' afro swap and fire-effect reset, in the digit display, and as the bg_color default in MsgUnitParent. The value in all of them is plain "undo any tint", but nothing names it.

I'll add a WHITE_COLOR constant on GlobalValues, next to GHOST_TIME and the other shared values, and assign it everywhere. Color is a struct, so a shared static copy is never aliased on assignment. It also works as a field initializer. Behaviour shouldn't change. A test should check that the body alpha (and probably all three sprites) is back to 1 once ghost time runs out.